The HUD menu no longer builds. Two source files each declare `UserInterface.Menus.HUD.HUD` as a full class, and both repeat the same fields and properties: `_hudComponent`, `HasBeenPaused`, `mc_touchMap`, the skill buttons and others. This file also names a `Vector2` type that does not fit the engine's display API and calls `CreateDelayedControls` on `Root`, whose declared type does not offer it. I want the HUD to compile as one class with a single declaration of each member. Its behaviour should stay the same, so the game and its tutorial code can build against it again.

Right now this file declares `HUD : MenuBase, IFastAccess` as a complete class and a second file does the same. Each declares its own copy of the shared state. This file has `_gameMode`, `_hudComponent`, `HasBeenPaused`, `_controlModeManager`, `_selectedChampion`, the portrait, debug-text and off-screen-indicator dictionaries, the `IsTacticalModeOn` and `IsInTransition` properties, and a long block of display fields from `mc_touchMap` through `mc_offScreenIndicatorsHolder`. The other file repeats many of the same names and adds more, such as the components, pools and tweens. Two non-partial classes with one name in one namespace cannot compile, and making them partial alone would still leave duplicate members.

So I mark the class `partial` here and take out its member declarations, while the other file does the same. Those members then need to be declared once for the whole class, probably in a separate partial part that I still have to create. I must check that every field this file uses, such as `mc_debugTextHolder`, `_debugTextByID` and `mc_inputsHolder`, and every field only the other file uses, such as `btn_potion` and `mc_cancelZone`, ends up declared exactly once with the same type and access. `_gameMode` was private, so I have to check whether it keeps that access once it is shared. I prefer this to deleting one of the two files: both hold real logic, and splitting the state from the behaviour keeps each file focused. The empty `UI Components` region can stay as a marker.

The second error is the vector type. `UpdateDebugTextHandler` and `GetPositionModifier` build `Ixtarex.Engine.Vector2` values and pass them to `GlobalToLocal`. The display API works in the geometry namespace, `Ixtarex.Engine.UI.Flash.Geom`, which the new tutorial and positioning code also use, so I switch these spots to `Ixtarex.Engine.UI.Flash.Geom.Vector2`. I keep the full name rather than adding a using directive because `Ixtarex.Engine` is probably still imported and would make a bare `Vector2` ambiguous. The maths itself stays the same. The debug text point is still a stage fraction scaled by `StageWidth`/`StageHeight`, mapped into the holder and shifted left by 200. The position modifier still maps the 1024×768 multiple of the stage size into the parent and divides by 1024×768. I need to confirm that the geometry `Vector2` supports component-wise `*` and `/` the way the old type did.

Third, the menu-push path calls `Root.CreateDelayedControls()`, but the type `Root` is declared as does not expose that method. It probably lives on `RootAction`. A hard cast would throw whenever the root is some other manager, so I use `(Root as RootAction)?.CreateDelayedControls()`. The cost is that with a different root the delayed controls are silently not created before `SetPointcutsState(true)` and the push. That seems acceptable, but I should check that no caller relies on them existing afterwards.

Elsewhere, the other partial file needs matching fixes. It drops the unused `Ixtarex.Engine.Math` and Customize usings, uses `OnUpdate` instead of `onRefresh` on `TweenLiteArgs`, and uses the Pascal-case `Right`/`Center` anchor values. Other code that reads HUD members, such as the tutorial skill animation reading `IsDirectionalButton` and `CancelZone` from `HUDSkillButton`, should be checked once everything compiles.

A test should pin down several things. The assembly builds with a single `HUD` type. Calling the debug-text handler twice with the same id reuses one `TextBase` placed at the scaled, mapped position minus 200 on X. `GetPositionModifier` returns 1024 on X and 768 on Y when the parent has no transform and the stage is 1024×768. Pushing a menu through the HUD with a root that is not a `RootAction` does not throw.